On the product screens (FRMDN0020, FRMDN0020B and FRMDN0019), entering a second new product in a row and picking the same classification again can save it with empty codes. The same happens when an existing product that has blank codes is reopened by its code and the user picks the values. This affects the sort codes, the business-type code and the second representative code. The saved product looks classified on screen, but the database row is not. Every save should store the codes the user picked, whatever was shown before, and the tests should cover all three screens.

The existing test only checks FRMDN0020. It saves two new products with the same three sort names chosen, then checks that the second one, 무, stored 01/02/03. It does not cover the business-type pair (cboSuGbNm, stored as sugb_020) or the second representative pair (cboPNm2, stored as sort11_020). It also does not cover a product reopened through txtJpCd and Enter. The cause is the same everywhere. Under Mono, setting a ComboBox's Text to "" does not reset its SelectedIndex. When the user then chooses the item that was already selected, no SelectedIndexChanged fires, so the paired code combo is never filled and the code saves as blank.

That happens in two places. The first is the clear routine behind ProNew. It sets cboSuGbCd/Nm and cboPCd2/PNm2 to "" on each screen, and cboDSCD/NM on two of them. One screen already clears its sort combos with SelectedIndex = -1 for this reason, but not the business-type or representative pairs. The second is SetComboByCode, used when loading a product. It sets the code combo's Text straight to the stored code. When that code is blank, the old index from the previous product stays. I will clear both halves with Text = null before assigning, in SetComboByCode and in the clear routines, for the pairs whose code is saved. Text = null resets the index, and unlike SelectedIndex = -1 it also clears a code that is not in the list. JS and SS can probably stay as they are, because they depend on DS. That needs a look.

The test becomes a theory over the three program IDs. I will seed a business type E1 and a representative P1. I will also blank the codes in the seeded WJ020 rows the way the screens save them, including sort1/2/3, sugb, sort11, lot and dslot. In the loop, the user enters 배추 and 무 as new products. Then the user types A0099 in txtJpCd and presses Enter to reopen the seeded 사과. Each time all five combos get the same names and the product is saved.

The assertion should pin down that both 무 and 사과 end up with 01/02/03/E1/P1. That covers a repeat selection after ProNew and a selection after loading a product whose codes are blank. 배추 is not worth asserting, because its first selection always raises the event.